Distributed properties with an enum type do not work. Setting an int-based enum property on a distributed object fails, and so does receiving one. Separately, when an update arrives for an object key the receiver has never seen, the receiver builds an object that is never kept, so the value is lost. Both kinds of property update should reach the other peers and persist there. Tests should cover both cases.

Both serialization paths send an enum by unboxing it straight to uint. A boxed Mode is not a boxed uint, so that cast throws at runtime for an ordinary int-based enum. On the receiving side, ReadUInt32 returns a uint. That value goes to PropertyInfo.SetValue on a property typed as the enum, and reflection rejects it. My fix on send is to go through Convert.ToInt64, which accepts any boxed enum regardless of its underlying type, and then narrow to uint. On receive, Enum.ToObject rebuilds a value of the correct enum type. That fix has to be made in both serializer files, because each has its own copy of the enum branch.

The unknown-key path calls Activator.CreateInstance. It sets the value on the new object but never assigns the key and never adds the object to dict. The next update builds yet another orphan, and the peer never sees the object at all. I set Key and add the object to the dictionary right away, before the value is applied.

In the test, the session needs WithEnum registered. It also needs an ExampleObject with a hand-set key whose creation was never sent, so that its first update reaches the other peer as an unknown object. The assertions then check that the enum round-trips as Mode.On and that the other peer ends up holding key 12345 with Number 3.